The legend entry for a pixel layer does not reliably get its color zones. When a layer is assigned, the caption and visibility are set, but the zone data the gradient depends on may never be loaded. When no zones are available, the gradient drawing code still runs. The legend should pick up the layer's zones as soon as the layer is assigned. It should skip the gradient swatch, and the large gradient too, when there are no zones, and still draw the rest of the item.

When the constructor receives a non-null layer, it sets the caption, the visibility from layer.Active, and isEmpty to false. It never stores the layer and never fills zones. Painting then always builds a bitmap with CreateGradientImage and draws it into the swatch rectangle. When GetBaseLegend().LargeGradient is set, it also computes gradient bounds and draws the large gradient. Both paths probably read zones. A layer with no zone data would then draw a wrong gradient or fail during paint. I want to keep the layer in the pixelLayer field and call LoadZones() right in the constructor, so the zones exist before the first paint and are not fetched lazily in several places.

LoadZones can still leave zones null, for example when the layer has no classification. So I guard the small swatch with a zones null check and add the same check to the LargeGradient branch. I keep num3 = x and the rect setup outside the guard, so the text layout and the label positions after it do not move when the swatch is skipped. The empty-layer branch is left alone. I still need to confirm that CreateGradientImage reads zones and does not crash on an empty list as opposed to null. A test should build the item from a layer with zones and one without, paint both, and check that the second paints without the gradient and without throwing.